In the screen-resize handling of PaintManagerScript, the lines that reposition the off-screen gallery and detail panels wrap their width multipliers in parentheses that serve no purpose. The position calculation should read cleanly, and the layout result must stay exactly as it is today.

When the screen size changes, the handler looks at pantallActiva. If the gallery is the active screen, it moves pantallaDetalle to x = ScreenSizeCanvasHandler.currentWidth times 3. Otherwise it moves pantallaGaleria to x = negative currentWidth times 2. In both cases the y and z values are kept. The literals are written as (3) and (2). Those parentheses around single constants do nothing, and they make a reader wonder whether an expression used to be there or is missing. Removing them does not change evaluation. Multiplication by a literal gives the same value, and the unary minus still applies to currentWidth before the multiply, so the sign and the magnitude stay the same.

I am not changing the offsets themselves. Why the gallery sits at minus two widths and the detail panel at plus three is a layout question, and this cleanup should not touch it. Nothing else needs to change. The landscape check that follows stays the same. A test, if there is one, should confirm that after a resize each inactive panel ends up at the same x position as before.